The "Sped PIS/Cofins" window (wmspedfiscalpis) cannot produce its file. When Gerar is pressed for a company and a month, the run depends on the main generation procedure and its block procedures, and some of the data access and helper pieces they need are missing, so no book is written to C:\Txt. We need Gerar to write the EFD-Contribuições file for the company's CNPJ range and the chosen period, with all its blocks and correct totals, so the monthly PIS/COFINS obligation can be filed. A test should keep this working.

Gerar in wmspedfiscalpis hands the period, the CNPJ range and the regime choices (incidence, credit appropriation, contribution type) to pmspedfiscalpis01, which writes block 0 itself and calls the per-block procedures. pmspedfiscalpis01 and pmspedfiscalpis_blococ both need their cursor definitions. Those cover the company with its city and accountant, the companies in the CNPJ range, the period's lflan and lflanPro rows, the natures, units and products, the mpro revenue nature, and the tabtmp rows used for totals. The model 65 grouping for C175 also calls pgravatabtmp6, which is missing. Without these pieces the chain stops before any file exists.

I'll supply the two data-store helpers. Each one's cursor list has to match, in order and in kind, what the procedure opens, so I'll write them from the buffers each procedure binds and the parameters it passes. I'll also add pgravatabtmp6 as a thin wrapper over pgravatabtmp2: it passes the PIS/COFINS rates and the item total, discount, PIS and COFINS in the slots the caller's S184 reads back from tabtmp, and it either adds to the row or replaces it depending on flag01. I'd rather not rewrite the block procedures or skip the C175 grouping. The code already routes through tabtmp, and going around it would change how the totals add up.

The test should drive the real window, as the existing Sped Fiscal test does, and not call the procedure directly. That way the hand-off from the screen variables is covered as well. It needs company 1 set up with a CNPJ, a state registration and a city that has an IBGE code, an establishment, a GOBJS row for MSPEDFISCALPIS with mode 1, and pglobal run first. One outgoing entry dated 2024-03-05 needs an item carrying PIS 1.65 and COFINS 7.60. On the screen, the dates are 1 to 31 March. The three combos are set to 1 for the non-cumulative case. AV26cgcI and AV27cgcF are set to bracket the root 12345678, because the procedures filter companies by that numeric range.

The assertions read the single .txt in C:\Txt as code page 1252. They pin the block order "0ACDFMP19", so every block appears even when it is empty. They also pin the M200 line with 1,65 as the contribution totals, which shows that the item's PIS value reaches the M block through the totals. COFINS probably lands in M600. I'll leave it unasserted for now, because I can't yet state its exact line.